When I open the differential settings from the GPS form, the base and rover pages don't show the correction format the board is actually set to on its port. The base page should open on the format the board sends as a base, and the rover page on the format it accepts as a rover, so users can see and keep the real configuration instead of re-entering it.

The board reports its port formats through log INTERFACEMODE, and LogRefType parses the reply. Its pattern wraps the quantifier outside the group, as in (?<InType>\S)+, so each named group captures only the last character of the token. For the same reason the baud group holds only the last digit. RefTypeStrings, which is presumably what the parsed names are matched against, holds descriptive service labels rather than the names the board prints. So even a complete token could not map onto a RefType. I'll move the quantifiers inside the groups and make RefTypeStrings list CMR, RTCAO, RTCM, RTCM3 and NOVATELX in RefType order, so a token's index is its RefType. That keeps the RefType enum and the display names in refTypeNames as they are. RefType2Str indexes refTypeNames directly, so an unexpected value would throw. I'll bound-check it and fall back to the enum's own name.

The test drives the real form against the simulated receiver. It sets COM1 to take RTCM3 in and send RTCM out, then reads board information. It opens the base and rover pages through their menu items and the Difference buttons, and checks the combo text. The base page should show RTCM23 for the outgoing RTCM. The rover page should show RTCM30 for the incoming RTCM3. Using two different formats also catches in and out being swapped. Afterwards the test puts COM1 back to RTCM3 NONE so other tests don't inherit the RTCM output.